The diagnostic-request lookup no longer compiles. The RXD block library names message directions Input, OutputEvent and OutputPeriodic, and the old Tx value is gone. The lookup must still pick out transmitted CAN messages that expect a response, so that diagnostic requests keep being recognised from a loaded configuration. The stale import of RXD.Helpers should also go.

The code currently collects diagnostic requests by filtering the rxd blocks for BinCanMessage entries. It keeps those whose Direction equals DirectionType.Tx and whose ResponseUID is above 0. The BinCanMessage in the RXD library now documents directions as Input, OutputEvent and OutputPeriodic, so Tx no longer exists. The sibling filter code elsewhere is moving its Transmitted value to OutputEvent and its Received value to Input. I follow the same mapping here, so a diagnostic request means an OutputEvent message with a response UID. I also drop the using RXD.Helpers line. Whether that namespace still exists needs a check, because the other file removes its RXD.Helper import and calls DetectBusChannel through rxd instead.

The open question is OutputPeriodic. A periodic message that sets a ResponseUID would be excluded. That matches the other file's transmitted filter, and keeping the two consistent seems right, but it probably deserves a look. A test should load a configuration with one OutputEvent message with a response and one without. It should confirm that only the first is treated as a diagnostic request, and that Input messages never are.